The movement code in ShipMove is hard to read. adjustMoveLine, calculateNewSpeed and setNewSpeed each fetch the ship's shipStats component into a local called shipStats1. That name is unclear and sits awkwardly next to the type name it echoes. The engine-damage ratio in calculateNewSpeed is also cluttered with casts. I want these locals to have a short, plain name and the ratio to read simply, without changing how ships turn, accelerate or cap their speed. Related cleanups of vague local names are going into other scripts at the same time.

Each of the three methods fetches shipStats with GetComponent into shipStats1 and then reads its limits. adjustMoveLine reads turnHeadingMax, turnPitchMax and turnRollMax. calculateNewSpeed reads engines, enginesMax, accelMax, decelMax, speedMax, reverseSpeedMax and coreUpgradePresent. setNewSpeed reads the four speed and acceleration limits. The trailing "1" carries no meaning, and the name differs from the type only by that digit, which makes the lines harder to scan. I'll rename the local to stats in all three methods. It is short, and in every case it is the ship's own stats. I'll keep the GetComponent calls as they are rather than caching the component in a field. Caching would touch lifecycle code such as Awake and Start, and that goes beyond a naming cleanup.

The riskier part is the engine ratio. Today it is written as (float)shipStats1.engines / ((float)shipStats1.enginesMax). I'd like it to read stats.engines / stats.enginesMax, but that is only equivalent if at least one of the fields is already a float in shipStats. If both fields are ints, dropping the casts turns this into integer division. Any damaged ship would then get a ratio of 0, and every speed and acceleration limit would collapse to zero. So before I touch it I need to check the declared types of engines and enginesMax. If they are both ints, the cast on at least one operand has to stay. The comment above the line says the ratio runs from 0 to 1, and it must still hold afterwards. I also need to know whether enginesMax can ever be zero. The current code doesn't guard against that, and neither will the new form.

Nothing outside these methods refers to the local, so no other code needs to change for the rename. The comments about the moveSpeed cap and the stealth halving stay where they are. The stealth branch is still gated on coreUpgradePresent, only read through the new name.

A test should pin down the speed limits in calculateNewSpeed for a partly damaged ship. With engines at half of enginesMax, accelMax, decelMax, speedMax and reverseSpeedMax should each come out at half. Fully repaired and fully destroyed engines should give the full limits and zero. This test is what catches an accidental integer division. For adjustMoveLine, a heading input of 0.5 with turnHeadingMax 60 should still give 30 degrees, as its comment states.